Several local variable names in the guess and achievement screens are misleading or meaningless, which makes the code hard to read and easy to misuse. The clearest case is in configureOptimizationButton: the variable named `from` holds the image the optimize button should end up showing, yet it is passed as the destination of the image transition, so the name says the opposite of what the value is. Other places use placeholder names such as `foo`. I want these locals named for what they actually hold, with no change to how the screens look or behave.

Right now configureOptimizationButton starts a local called `from` with the explain_optimization_enabled drawable as a fallback. It then overwrites it in every branch. If isOptimizationPossible() is true, the button is enabled and the image is explain_optimization_enabled or explain_optimization_disabled, depending on the "explainShowOptimization" preference. Otherwise the button is disabled and the image is explain_optimization_ignored_enabled or explain_optimization_ignored. Afterwards the method works out currentDrawable from the button, falling back to the enabled image, and calls AnimationHelper.animateImageTransition(currentDrawable, from, optButton, 300). The first argument is where the transition starts and `from` is where it ends. The name reads as the starting image, and anyone changing this method could easily swap the arguments or reuse the variable wrongly.

I'll rename it to targetDrawable everywhere it appears: the fallback, the four branch assignments and the final call. Nothing else moves, so the behaviour stays identical. I'm deliberately not tidying the method further, for example dropping the redundant initial assignment or folding the repeated GetDrawable calls. That would mix a behaviour-neutral rename with restructuring and make it harder to confirm nothing changed. The new name must not clash with other locals in the method; currentDrawable and optButton are the ones I know of, and neither conflicts. The comment above the fallback still reads correctly after the rename.

The same cleanup goes to the sibling spots. In the fragment's InitGui, `infoBtn` holds the optimize button, so it becomes optimizeBtn. `stringId` actually holds a format string, not a resource id, so it becomes contentFormat. In InitFragments, `foo` is the fragment transaction, so it becomes transaction. Since nothing should change for the user, the useful test pins down that the optimize button ends on the right drawable in each of the four combinations of optimization possible and the preference value.